The order test sets up customer 9401 by opening "تعریف مشتریان", finding his row, editing it and typing one field. Other test classes need the same kind of setup for other fields: his GLN (Spec37) for the TTAC delivery test and his group (EMail) for the part-paid invoice test. Today those tests write the values straight into CompanyPersonIdent with SQL, which skips the screen that really keeps them. Any test class should be able to set one field of a listed customer through the customer screen, the same way the order test does.

OrderIsEnteredOnItsBoxesApprovedAndInvoiced has the customer edit inline. It opens FrmCustomerHeader through J.Screen and clicks radMenuItem1 while answering dialogs. It then takes gridBatch as a GridEX and selects the single row whose DetailAccCode cell is "9401". It clicks radMenuItem3 and calls J.EnterCustomer with empty first two arguments, the field "ActArea" and the value "9402". That block lives only inside this one test. ZenriRiaJobs3Tests needs the same steps for Spec37 and EMail, and at present it runs raw updates instead. So the need is sharing the steps, not fixing them.

I plan to lift the block into a Friend Shared sub on this class that takes the code, the field and the value, and then call it from the order test. I keep every step the same and only replace the hard-coded "9401", "ActArea" and "9402" with the parameters. I could copy the block into the other class instead, but that would give me two copies of the grid lookup that must stay in step. It fits better in the class that already owns the pattern, and other classes already reach into this project's test classes the same way. The lookup uses Single, so a code with no row, or with two rows, fails loudly. That is the behaviour I want for a setup helper. The caller must make sure the customer is listed first, for example by running J.Parties before the call.

After that, ZenriRiaJobs3Tests can call the helper for Spec37 in its delivery test and for EMail in InvoicedAndPartPaid, in place of its SQL. The order test has to keep passing unchanged, since it now goes through the helper. The statistics-service test should show that a GLN typed on the screen reaches the sent delivery, and the group test should show that the customer group is still picked up.